The distance-calibration form (the one with "Leerdistanz", "(entspricht 0%)" and "Aktuell gemessener Distanzwert") sets its sgControls appearance properties with Indent, MeasValueStatus and State values that do not match the names the rest of the GUI uses, such as LightText, Indentless, False and Data. The form should build and open like its sibling forms, with no status symbol and a normal state on these three controls, so it can be edited in the designer and shown at runtime. The user-visible texts, positions and input behaviour must stay as they are.

InitializeComponent in this form sets up three sgControls widgets in the region I care about: the editable text box sgTextBoxDistanzB ("Leerdistanz"), the label sgLabelDistanzB ("(entspricht 0%)") next to it, and the read-only text box sgTextActualDist ("Aktuell gemessener Distanzwert"). Each gets an Indent, a MeasValueStatus and a State value. The text boxes use Indent.LightText and the label uses Indent.Indentless. All three use MeasValueStatusSymbol.False and State.Data. None of these names appear in the sibling forms I am updating. Those forms use Indent.Normal or Indent.Left, MeasValueStatusSymbol.NoSymbol and State.Normal.

The likely cause is that this designer file was written against differently named enum members than the ones sgControls exposes now. I still need to confirm in sgControls that LightText, Indentless, False and Data are really missing there. If they are, the form does not compile and the designer cannot load it. If some do still exist, they are out of step with every other form, and keeping them invites the same break later. The other forms show the same kind of drift with different wrong names: Small, None, Level0 and Level1 for Indent, None and NONE for the status symbol, Enabled and None for State. I am normalising all of them to the same small set of values.

For MeasValueStatus the choice is clear. This page shows no measured-value status, and MeasValueStatusSymbolInfo is an empty string on all three controls, so NoSymbol is right. For State, Normal is what every sibling form ends up with, and nothing here suggests a special state is wanted. I should still check whether runtime code sets State on these controls after construction and expects some particular starting value. Indent is the one real judgement call. The sibling forms use Indent.Left for the "(entspricht …)" labels, so Left fits sgLabelDistanzB. For their text boxes they use Indent.Normal. I am setting both text boxes here to Left. These two boxes carry their own Label text ("Leerdistanz", "Aktuell gemessener Distanzwert") at 600 px wide, whereas the sibling boxes have a null Label at 408 px. Left keeps the caption flush with the edge. I want to look at the rendered form to make sure Left lines up with the "(entspricht 0%)" label at x 624 and does not look odd next to the other pages. If it does, Normal is the fallback.

I do not touch anything else in these blocks. Format stays Float, FormatInfo stays 0, Readonly stays false on sgTextBoxDistanzB and true on sgTextActualDist, and location, size, tab index, help link and tooltips are unchanged. This is purely about the appearance enums, and changing input format or edit behaviour would be a separate question.

Beyond this file, the same normalisation has to go through every designer file that uses the old names. The sibling distance forms and the failure page's sgLabelFailure are part of that. A project-wide search for the old member names in sgControls enum positions should catch the rest. I have to make sure the earlier part of this same file, probably the DistanzA pair, is consistent too.

A test should make sure the form's InitializeComponent runs without throwing and that the three controls come out with Indent Left, MeasValueStatus NoSymbol and State Normal. Their existing Format, Readonly and Label values must be unchanged. A compile of the whole GUI project is the main check that no stale enum names are left. Opening the form once in the designer and saving it without any further edits would confirm the values survive re-serialization.